When a touch on the pie chart control is cancelled by the system instead of released by the user, the control doesn't signal that focus has ended, and it stays flagged as if an SSC value is still being updated. A cancelled drag should end cleanly, the same way a normal release does.

At present the Cancelled branch of the touch handler clears ZennetraPieChartUtility.mUserIsMovingPointer, redraws, sets NeedToShowAlert, and commits the angle through SetSSCAngleValue. It never raises TouchUnFocused, and it leaves zennetraIsSSC1UpdatingValue, zennetraIsSSC2UpdatingValue and zennetraIsSSC3UpdatingValue as they were. So if the OS cancels a gesture mid-drag, subscribers never hear that the interaction ended. An updating flag can also stay true and probably affects later value handling. The Released branch most likely does this cleanup already, but I still need to check it.

I capture mUserIsMovingPointer before clearing it. That way TouchUnFocused fires only when a drag was actually in progress, and a cancel with no active drag doesn't send a spurious unfocus event. The three updating flags are cleared either way, because a cancel always ends the interaction. A test should cancel mid-drag and check that the event fires once and all three flags are false. It should also cancel without a prior move and check that the event does not fire.